In the case-opening window, money rewards are told apart from premium currency by comparing a `PlayerInfo.Param` value against the literal `0`. This quietly assumes the first enum member is regular money. If the enum is reordered or extended, coins could show on the wrong icon, animate to the wrong spot, or be left out of the money-gain statistic. The check should name the money parameter explicitly.

Right now `CaseOpenWindow` decides which reward widget to use by testing whether a `PlayerInfo.Param` key equals `0`. It does this in several places. It picks between `Money` and `PremiumMoney` for the first `_moneyLoot` entry. It decides whether to record `PlayerStatsCounter.StatType.MoneyGain` in the sequence completion callback. It also chooses which widget to activate, and later fly to `MoneyEnd`, when iterating `_moneyResults`. All of these rely on the enum's underlying value for money being zero. Nothing enforces that, and a reader cannot see from the code that zero means money.

I'll replace each literal comparison with `PlayerInfo.Param.Money`. That keeps behaviour identical as long as Money is currently the zero member, which I should confirm in the enum definition. After that the code no longer depends on the ordering. I'm keeping the two-way branch as it is. Anything that isn't Money still falls through to `PremiumMoney`, so a future third currency would still need real handling, but that's outside this change. A small test should pin down two cases: a Money key routes to the `Money` widget and increments the money-gain stat, and a non-Money key routes to `PremiumMoney` and does not.